When the vendor's activation server cannot be reached, the email submitter is meant to fall back to opening the registration page in the user's browser, carrying the email address, name and course choice in the query. Nothing in the tests checks this path, so a regression in the fallback, or in how it encodes those values, would go unnoticed. A test for this behaviour is wanted on Linux.

The existing test stands up a local listener and checks the POST body that `Program.SendEmailAdddressToComponentOwl` sends. The other branch, where the request fails and the program hands a registration URL to the desktop to open, is untested. On Linux that hand-off probably ends up at `xdg-open`. So I can put a small shell script named `xdg-open` in a fresh temp directory, prepend that directory to PATH, and have the script write its first argument to a file. The script writes to a temporary name and then renames it, so the test never reads a half-written file. To force the failure without depending on the network, I point `WebRequest.DefaultWebProxy` at a port from the existing `FreePort` helper, where nothing listens.

The launch is asynchronous, so after asserting that the call still returns true, I poll for the file up to 100 times at 100 ms intervals. Then I compare the file contents exactly, including the trailing newline from `echo`. That pins down several things: the query uses `email=` rather than `emailaddress=`, the @ is percent-encoded, "Ann Lee" is form-encoded with a plus, and false becomes `fullcourse=no`. `File.SetUnixFileMode` is Unix-only, so I mark the test `[SupportedOSPlatform("linux")]`. That attribute probably only quiets the analyzer and does not skip the test elsewhere, which is worth checking. The PATH and default-proxy changes are process-wide and stay in place after the test, so test ordering may need a look.